Claiming a gift from a mail box cell should always refresh the gift list in the open mail box popup. Today this refresh depends on the cell sitting at a fixed depth inside the table view. If that hierarchy differs, it breaks and the popup is not refreshed.

When PRMailBoxCell finishes a claim, it opens the PRMailBoxRewardDialog and initialises it with the reward. It then goes up four transform parents and calls GetComponent<PRMailBoxPopup>() on that object to call InitGift(). This assumes an exact nesting between the cell and the popup. If the table view wraps cells differently, or the cell is built under another host, the walk lands on the wrong object. GetComponent then returns null, or the parent chain itself throws, and the claimed gift stays in the list.

One option is GetComponentInParent<PRMailBoxPopup>(), which would work from any depth as long as the cell is under the popup. I'll use FindObjectOfType<PRMailBoxPopup>() instead, since only one mail box popup is open when a gift is claimed. The tradeoff is that this finds the first active popup by type, not the cell's own ancestor. A test should open the mail box, claim the first gift, check the balance is credited, and check that the claimed cell is gone after the refresh.